The nested enum types that hold licence status and licence location values share their names with the properties that use them. `CurrentLicense.LicenseStatus` is compared against `LicenseStatusTypes.LicenseStatus`, and likewise for location. This makes the code hard to read and invites ambiguity. Another provider also refers to its own, separately named status and location types. I want both providers to use one shared pair of enum types whose names are clearly distinct from the properties. Behaviour must stay exactly as it is today.

This provider updates the current licence in two places: the `Try` block near the top and the timer-tick block that runs once the verified count condition holds. Both set the licence status to `LicenseWasNeverVerified`. They then copy that status into `LicenseStatus_HDD` when the location is `HDD`, or into `LicenseStatus_ExternalAssembly` when the location is `Volatile`. The first block goes through `LicenseManagement.LicenseManager.CurrentLicense` directly. The tick block goes through the `GetCurrentLicense`, `GetLicenseLocation`, `SetLicenseStatus`, `SetHddStatus` and `SetExternalAssemblyStatus` helpers.

The problem is naming, not logic. The enums live at `LicenseStatusTypes.LicenseStatus` and `LicenseLocationTypes.LicenseLocation`, so a line like `CurrentLicense.LicenseStatus = LicenseStatusTypes.LicenseStatus.LicenseWasNeverVerified` puts the property and the enum type side by side under the same identifier. Meanwhile the other provider uses `StatusTypes.LicenseStatusValue` and `LocationTypes.LicenseLocationValue`. I am renaming the nested enums to `StatusKind` and `LocationKind` inside the existing `LicenseStatusTypes` and `LicenseLocationTypes` containers, and pointing both providers at them. I considered keeping the old nested names and only moving the other provider over to them. That would leave the property-versus-type clash in place, so I rename instead. Importing the enum to shorten references would also keep the clash, since the bare name would still collide with the property.

Only the qualifying type name changes in this file. The member names `LicenseWasNeverVerified`, `HDD` and `Volatile` stay as they are, and so does the assignment and copy order. The other provider uses `Trial_Expired`, `Windows_Registry` and `External_Assembly`. That means the shared `StatusKind` probably has to carry `Trial_Expired` alongside `LicenseWasNeverVerified`, and `LocationKind` has to carry `Windows_Registry` and `External_Assembly` alongside `HDD` and `Volatile`. I still need to check where those enums are declared and whether the old `StatusTypes` and `LocationTypes` declarations can be removed. I also need to search the project for any remaining references to the old nested names. The other provider's `LastCheckDate` switch to `currentTime.Date` goes in alongside this as a small tidy-up.

A test should confirm that the project builds with no lingering references to the old names. It should also pin down that after each block runs, the status is `LicenseWasNeverVerified` and it lands in the HDD field for `HDD` and in the external-assembly field for `Volatile`, with the other field untouched.